In the code that reads the error status from a cloud response, the local variable `jObject` is named after its type and says nothing about what it holds: the first entry of the response list. Give it a name that says what it is, so the error-handling branch reads clearly. Behaviour must not change.

Right now the code takes the first element of the list under `KEY_LIST` in `responseJson` and casts it to a `JObject` called `jObject`. It then checks that object for `KEY_ERROR_STATUS`, parses that value as an int, and treats anything other than 200 or 201 as an error. If `KEY_ERROR_MESSAGE` is present, its text becomes `errorCause`, and two known server texts are mapped to friendlier messages. Next to `responseJson`, the name `jObject` hides the fact that this is only the first entry. The comment explains why only that entry matters. I'm renaming it to `firstEntry` so the name matches the comment.

This is a rename and nothing more. The null check, the status comparisons and the message mapping all stay exactly as they are. There are five uses to update, and no other code depends on a local variable. Other files are getting similar renames, so this fits a broader tidy-up of generic names. Tests that already cover the error-status and message paths should keep passing as they are.